Calling the static members of HttpNameValueHeaderValue, HttpProductHeaderValue and HttpProductInfoHeaderValue in Windows.Web.Http.Headers does not work. These are probably the parsing helpers. Each class keeps a reference for its statics interface, but nothing appears to fill it in, so any static call reaches a null object reference instead of the runtime's activation factory. Constructors and instance members seem fine. These statics should behave like the factory constructors do: the factory is fetched the first time it is needed and then reused, so that static parsing on these three header value types works.

In each of the three header value classes there is a private static field whose type is a nullable WindowsRuntimeObjectReference and whose name follows the statics interface, for example _objRef_Windows_Web_Http_Headers_IHttpNameValueHeaderValueStatics. Next to it, the factory reference is handled differently. A nullable backing field ending in _IActivationFactory sits behind a non-null property, _objRef_..._IHttpNameValueHeaderValueFactory. That property uses ??= to call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID. The statics field has no such initializer, and I find nothing that assigns it. So static members that read it would most likely pass null down into the ABI call.

The root cause has two parts. The statics reference is a plain field and is never lazily activated. And ABI.InterfaceIIDs has no IID for the three statics interfaces, IHttpNameValueHeaderValueStatics, IHttpProductHeaderValueStatics and IHttpProductInfoHeaderValueStatics, so no correct IID exists to activate with. Fixing only one part leaves the other broken. I'll add the three IIDs in InterfaceIIDs next to the matching Factory entries, each computed with FromName from the fully qualified interface name, the same way its neighbours are.

The code already suggests one way to do the lazy activation: copy the factory shape, with a separate nullable backing field plus a property that does ??=. That adds a second name per class for no benefit. Instead I'll turn each statics member into a non-null property that keeps the exact same name and uses the C# field keyword with ??= to cache the result of GetActivationFactory. I'll pass the runtime class name as a string and the new statics IID with in. Keeping the name means every caller that reads the reference picks up the lazily activated factory without being edited. Changing the type from nullable to non-null also tells the compiler and readers that the value is always usable.

One edge case is concurrency. With ??= two threads can both see null and both activate. The worst result is an extra factory lookup, and the last write wins with an equivalent reference. The factory properties already accept this trade-off, so I won't add locking. I also need to check that the project's language version supports the field keyword inside property accessors. If it does not, I'll fall back to the backing-field pattern. It's also worth confirming that nothing else in these classes assigns the old field, because a property without a setter would reject such an assignment at compile time.

Activation itself uses the runtime class names "Windows.Web.Http.Headers.HttpNameValueHeaderValue", "...HttpProductHeaderValue" and "...HttpProductInfoHeaderValue". These are the same strings the factory properties already use, so I'm confident they are right. The factory and statics references for a class stay cached separately, because they are keyed by different IIDs. Other header value types in this file probably follow the same pattern, and those with statics interfaces should get a look, but these three are the ones I'm changing now.

For tests, I want each of the three classes to have a static member, probably Parse or TryParse, called on a valid input, and the call should return a populated object rather than fail. A second call should reuse the cached reference. A separate check should confirm that the three new IIDs are the values derived from the interface names, because a wrong IID would make GetActivationFactory fail even though the lazy property is in place.